The game's ending can only be reached in the tests by calling FinishGame directly. Beating the king's boss room and walking out of it does nothing special: the management dungeon's last floor has no working way out that ends the game. The player should be able to leave the final boss room through its exit and get the ending, with the race's epilogue and then the return to the main menu. The ending test should reach it the same way a player would.

Right now the ending test builds the king's boss room with F5/F2, sets GlobalGameControls.bossIsDead and calls controls.FinishGame() by hand. That covers the epilogue screen but skips how a player actually gets there. FloorUp always starts FloorLoad and regenerates the floor, so leaving the last floor would just load another one. I'll mark the king's floor as the end floor in CreateBossRoomConditions. FloorUp then checks that mark and calls FinishGame instead of loading. This is better than special-casing the room's exit object, because any way up from that floor ends the game the same way. The room also needs a real "WayOut" child wired as up-stairs on the host, and the floor type needs stairsOut set up too.

The test should walk the player to the WayOut using FightTests.WalkTo, which has to become internal. It then clicks the exit and presses Interact, and checks that the story screen shows the race's epilogue. The room now also spawns the king's champion in its middle. So I still set bossIsDead directly rather than fight it, and note that the champion is alive on the way.